The test suites should not each have to know which static fields the game keeps between runs. Today some test classes wrap the shared harness start in a private helper. One clears the challenge list's current index. Another zeroes the play count, because once it is above zero the next start counts a play day and hands out a daily skin. Any other test class that forgets this inherits whatever an earlier test left behind and can fail depending on run order. Every test should begin from a fresh install through the shared start call alone.

Right now the challenge tests route every test through a private static Start that sets UIChallenge.curChallengeIndex to 0 and then calls GameTest.Start. Its comment says the point is a fresh install with the challenge list on its first page. The shop tests do the same with their own Start(string cohort = null). It sets GameInfo.PlayCount to 0 and then calls GameTest.Start(cohort). Its comment explains why: PlayCount is static, and once it is above 0 the next start counts a play day, which grants a daily skin. So two suites have each found one piece of static state that survives between tests and patched it locally.

The root cause is that static fields outlive whatever GameTest.Start rebuilds for a test. PlayerPrefs and scene objects may be reset, but a static on a class like UIChallenge or GameInfo keeps its last value for the whole test run. A challenge test that pages the list leaves curChallengeIndex pointing elsewhere. Any test that plays a game leaves PlayCount above zero. Tests in other classes that never heard of these fields get a different starting state depending on which tests ran before them. That is an order-dependent failure, and it is hard to diagnose.

Keeping the wrappers and copying them into every new test class would work, but it spreads knowledge of the game's internals across the suites. The next static that matters would again be found by one suite and missed by the rest. The shared harness is the one place that defines what "a fresh install" means, so the reset belongs there. My plan is to make GameTest.Start clear UIChallenge.curChallengeIndex and GameInfo.PlayCount itself, before the game starts and for every cohort value. Then the local helpers can go, and each test calls GameTest.Start or GameTest.Start(cohort) directly. I still need to look through GameTest.Start and nearby code for other statics that deserve the same treatment. I will not guess at them here.

Order matters for PlayCount. The reset has to happen before whatever start-up logic reads it to decide on a play day. Otherwise the first start after a played test would still count a day. The daily-skin test relies on exactly this: it starts clean, plays and returns to the main screen, and only then expects the next start to count play day 1. Cohort handling must also stay unchanged. The shop tests pass null, "REDO_IAP_SHOP" and "ADD_WHEEL_OF_FORTUNE", so the harness reset must not depend on the cohort.

Beyond the two test classes and the harness, other suites probably benefit without edits. It is worth checking whether any test deliberately relied on leftover static state, because such a test would change behaviour once the harness clears it. The challenge test that pages the list and marks pages seen is one to watch. After the change it begins from index 0, as it already did through the local Start.

For verification, the existing assertions already pin down most of this. ClassicFromTheMapIsClearedAndTheMapMovesOn expects the first map button to be the current stage. ChallengeListShowsCountsAndMarksPagesSeen expects a fresh badge. The daily-skin test expects day 1 only after one play. These should pass in any order and when run alone. A useful addition would be a check that starting after a test that played a game shows no daily-skin grant and opens the challenge list on its first page.